The test classes each carry their own copy of the code that marks tutorial steps as completed and loads Level1. RewardTest, CityTest, MarkerTest and TutorialTest each have one. ArmyTest, EndOfRunTest and ToolsTest reach into RewardTest or CityTest to borrow theirs. Several of these classes also repeat the same cleanup of the stored energy and XP statics. The step lists already differ between copies, and one test class depending on another's helper is fragile. I want one shared way to open the city with a chosen set of completed tutorial steps, so every test starts the city the same way.

Today RewardTest.LoadCity marks ten tutorial steps as completed in PlayerPrefs. It zeroes Game.StoredEnergy and Game.StoredXp, loads Level1 and runs one Host.Frame. CityTest.StartCity does the same except for zeroing the statics. MarkerTest's City marks only eight steps, leaving out InGroundTutorial and ReturnToVaultTutorial. TutorialTest's CityWithHintsDone takes the steps as arguments. ArmyTest calls RewardTest.LoadCity, and EndOfRunTest and ToolsTest call CityTest.StartCity. RewardTest, CityTest, ArmyTest and EndOfRunTest each implement IDisposable only to reset the two statics after a test.

Since every one of these classes derives from GameTest, the loader belongs there as a protected static method. I'll make it a params string array. When no steps are given, it marks the full list of ten city steps, which covers the reward, city, army, end-of-run and tools tests with a bare call. MarkerTest passes its eight steps, and the tutorial tests pass their two. The other option the code suggests is to keep the loader on RewardTest or CityTest and have everyone call it. That keeps test classes depending on each other for no reason. Separate named loaders for "all steps" and "these steps" would just be two methods doing the same thing. One edge case comes with the params form: a caller can't ask for "no steps completed" through it, because an empty list means all of them. No caller needs that today. TutorialTest's first-run test boots the program itself.

The trickier part is the statics. Only the old LoadCity zeroed StoredEnergy and StoredXp up front, and the Dispose methods reset them after each test. The shared loader won't touch them. I plan to drop the four Dispose methods, so I need to check that the common test setup already returns Game.StoredEnergy and Game.StoredXp to zero between tests. Otherwise values from one run would leak into the next, for example from the energy clamp test or the giving-up test. If that reset isn't already shared, it has to become shared before the per-class copies go.

The existing tests are the check here. The energy-clamp test and the giving-up test should still see StoredEnergy start from zero. MarkerTest should still get its marker behaviour with only eight steps done. The tutorial queue and forced-step tests should still see hints for the steps they leave open.